The address view module code does not build right now. Several of its using directives point at namespaces that currently don't resolve, such as parts of CommProcessMgr, the Publish data namespace, Shortcut, Tag.Manager and various View/ViewModel namespaces. Other types it needs are only reachable under the older DIAStudio namespace names and not the DranoVel equivalents. We need the module and its sibling files to compile again, even if only temporarily, so work on the rest of the project can continue.

This file imports a mix of DIAStudio and DranoVel namespaces. Some of its using directives, including CommProcessMgr.Data, CommProcessMgr.View, Address.View.Publish.Data and the CommProcessing.BasicData namespace, probably don't resolve in the current build. Meanwhile types it relies on, such as device utilities and UIFramework commands, appear to live under DranoVel namespaces that it never imports. My plan is to comment out the unresolved usings with a "//TMP" marker rather than delete them, so they are easy to find and restore once those namespaces exist again. I'll also add the DranoVel counterparts for UI.Utility.Device and UIFramework.Commands next to the existing DIAStudio ones.

Importing both might make DelegateFunction ambiguous, because it could resolve from more than one imported namespace. That is an inference I still need to confirm. To cover it, I'll add an alias that pins DelegateFunction to PelreLin.DranoVel.Programming.UI.Utility.DelegateFunction. The same marker needs to go into the sibling files that break the same way, including the Function view files, VariableTable and the grid-related code. After that, the remaining thing to check is whether any code in this file still uses a type from a namespace I commented out. If it does, that code will fail to compile and has to be looked at. No behaviour test applies here. The check is that the project builds cleanly with no ambiguous-reference errors.